The form packaging code passes the MSXML version around as bare numbers, 3 and 6. It calls helpers with them and compares theMsxmlVersion against them. These magic numbers are easy to mistype and hard to search for. The version selection should be expressed the same readable way everywhere, with no change in behaviour.

ProcessXslStructure runs its inner overload twice on the same raw XSL content. The first call passes the literal 3 and the second the literal 6. The same literal pair shows up in the button handler, custom control, date picker, image, expression box and text box helpers. Literals are also compared against theMsxmlVersion in several places, for example to decide whether to write theView.Document6. The values themselves are correct. What's wrong is that nothing ties them together, so a stray 4 or a mismatched comparison would compile without complaint.

I'll use the named version constants from MelriTro.WF.Common, eXMLDOCUMENT_MSXML3 and eXMLDOCUMENT_MSXML6, rather than adding a local enum. That way the parameter stays an int and no signatures change. The constants must equal 3 and 6, which is worth confirming, since Utils.GetViewFilename probably builds file names from the number. Every call site and comparison in the sibling partial files gets the same treatment, along with the using directive or a fully qualified name. The order matters: the MSXML3 pass still runs before MSXML6 because the second pass sees what the first added. A test should check that packaging output is unchanged for both view documents.